In WindowsTexturePlugin, LoadTexture and LoadTextures each store the string comparison mode in a one-use local before checking the mime type. This clutters a routing check that should read at a glance. Clean it up with no change in behaviour.

Both LoadTexture and LoadTextures declare a local, comparison, set to StringComparison.OrdinalIgnoreCase, and use it exactly once in the mime check. In LoadTexture that is mime.Equals("image/png", comparison); in LoadTextures it is settings.Mime.Equals. The local adds nothing. It is never reused or changed, and it hides the rule from someone scanning the branch. I will pass StringComparison.OrdinalIgnoreCase straight to Equals in both places. I won't pull it into a shared field or constant, because two one-line uses don't justify it and the inline enum says exactly what it means.

Behaviour has to stay the same, and the comment in LoadTexture already describes it. An exact "image/png", in any letter case, goes to _pluginPNG. Every other value, including an empty string, falls through to the JPEG decoder. A null mime still throws, because Equals is called on the instance. Tests should cover mixed-case "IMAGE/PNG" going to PNG, "image/jpeg" and an empty string going to JPEG, and a null mime throwing, for both methods.